The code that builds the day labels for the schedule dates (Dia1, Dia2, Dia3) is noisy. Each of the six places that produce "today", "tomorrow" or a capitalized weekday name spells out the full class name for the capitalization helper. This makes long one-line expressions even harder to read. It is part of a wider tidy-up across the view models. I want these expressions simplified so the repeated label logic is easier to scan and maintain. What users see must not change: the same label and the same "dd MMM" date for every slot.

The same ternary appears six times. It appears three times when the view model sets up the next three days from DateTime.Today, and three more times in the switch that fills slots 1, 2 and 3 from infoHorario.Fecha. Each one compares fecha.Date with DateTime.Today and returns the "Hoy" resource. Otherwise it compares fecha with DateTime.Today.AddDays(1) and returns "Mañana". Otherwise it formats the weekday with "dddd" and passes it to HorariosViewModel.FirstCharToUpper. Every call site qualifies that helper with the class name, even though it is a static helper on the view model.

This isn't a bug. It's noise. The qualifier adds length to lines that are already very long, and it hides the part that actually differs between calls. I want to drop the qualifier and call FirstCharToUpper unqualified. I expect that to resolve to the same static method, probably because this code sits inside HorariosViewModel or a type that can see its members without qualification. Before I rely on that, I need to check it. In particular, I need to confirm that no other FirstCharToUpper is in scope, such as an instance method, an extension, or one from a base class, that the unqualified name would bind to instead. If one exists, the simplification could quietly change which helper runs.

The code also suggests a bigger option. Since the ternary is repeated six times, I could pull it into a single helper that takes a date and returns the label. That would shrink these blocks more. But it is a larger change with its own review cost, and this pass matches the other cleanups in the project: inlining a one-use local for the version string, renaming the countdown locals, and dropping redundant Convert.ToString calls around string concatenation. So I keep the structure of each expression as it is and only remove the qualifier.

Behaviour should stay exactly the same. The existing comment still holds: the weekday name uses the thread culture, not ci, because ToString("dddd") gets no format provider. Fecha1, Fecha2 and Fecha3 keep the "dd MMM" format. The ordering note stays accurate too. Setting Fecha1Selected triggers SetHorarios, which needs HorariosRutaApp to already be set. In the switch, selecting the date calls SetHorarios before _date1 is assigned. The tomorrow check compares fecha directly rather than fecha.Date. I'm not touching that, because this pass is about readability only, and any change to date comparison belongs in its own review.

Nothing else in this file should need to change. If I find that FirstCharToUpper is only reachable from here through the class name, for example because the code lives in a different type, then I'll keep the qualifier at those sites rather than widen visibility just for this.

For tests, I want to pin down the labels produced for the initial three-day setup. Today should map to the localized "Hoy", tomorrow to "Mañana", and the day after to its weekday name with the first letter capitalized. The Fecha strings should use "dd MMM". The same labels should come out when dates arrive through the infoHorario path for each of the three slots. These results should be identical to what the current code produces, and they confirm the unqualified call reaches the same helper.